The component casts in JSHighlighterController.Awake, and the similar one in LightFlicker.Start, go through a redundant intermediate cast to object before the target type. This makes simple component lookups harder to read. They should be plain direct casts with the same behaviour.

In Awake, JSHighlighterController fetches its Highlighter with GetComponent(typeof(HighlightingSystem.Highlighter)). If that returns null, it adds one with gameObject.AddComponent, so Start always has a Highlighter to call. Both results are cast first to object and then to HighlightingSystem.Highlighter. GetComponent and AddComponent with a Type argument already return a Component, and Highlighter is presumably a Component subclass, so a direct downcast is legal. The detour through object adds nothing. LightFlicker.Start has the same pattern when it reads the Light's intensity, so I'll clean up both places together.

Behaviour shouldn't change. A failed cast throws in both forms, and a null result stays null either way, so the null check that triggers AddComponent still works. I'm keeping the typeof-based calls rather than switching to the generic GetComponent<T>, to keep the edit minimal. A test only needs to confirm that a GameObject without a Highlighter gets one added in Awake, and that an existing one is reused.